Several test helpers have cryptic names: a one-letter text lookup, a "Net" wait constant, and a completed-color helper named like a prefab member. Readers cannot tell what each one returns or means. They should be renamed to describe their purpose, with test behaviour left unchanged.

In CoreTests the helper GoalItemPrefabUI_Completed returns the completedTextColor of the GoalItemPrefabUI at "GoalsUI.detailItems.2". Its name reads like a type plus a member, not like a value, so the assertion comparing it to the description text's color is harder to follow than it should be. I'll rename it CompletedTextColor, which says what it returns. I'll keep it as a small static helper instead of inlining the TestKit.Get call, because the assertion stays short that way. The body and the single call site change together.

The same cleanup applies across the other test classes. In SocialTests, T becomes GetText. In PurchaseTests, the wait constant Net becomes ServerWaitSeconds; its value stays at 30 and its summary comment stays. Every call site has to follow the renames so the tests still compile. This is naming only, so no new test is needed. The existing tests passing unchanged is the check.